The preference accessors in the Preferences class carry needless noise: a nested ternary that turns a comparison into true/false, a redundant float cast, and an explicit JSONNode cast on string assignment. Simplify them so the code reads clearly, keeping stored values and defaults behaving exactly as before.

GetBool currently reads the stored int and maps zero to false and anything else to true through a nested conditional, which is just the comparison AsInt != 0 spelled out the long way. GetFloat wraps N[key].AsFloat in a (float) cast even though AsFloat is probably already a float, and SetString casts the string to JSONNode by hand when the node type very likely has an implicit conversion from string. None of this changes behaviour; it only hides the intent.

I'll collapse each one to its direct form. The edge cases to keep are the null checks: a missing key must still fall back to the preset, and for bools any nonzero int, negative ones included, must still read as true. I still need to confirm that AsFloat returns float and that the implicit string conversion exists, or the build breaks. A small test should store 0, 1 and -1 and read them back as bools, check that a missing key returns the preset, and round-trip a string and a float.